When all recipients of a mail are resolved one right after the other, contacts already held in the add-in's contact cache come back as null. This happens whenever the lookup falls within the throttle window of the previous one. A contact that is already cached should be returned every time, however quickly the calls follow each other.

Today `FindContact` checks the throttle before it does anything else. If a call comes within `DEFAULT_DELAY` of the previous lookup, and this is not the first call, it returns null without looking at the cache at all. The cache read through `GetContactInformation` only happens inside the throttled branch. So when a mail's recipients are resolved in a loop, every contact after the first that comes within the window misses, even though it is cached. The throttle exists to limit background resolution, not cheap cache reads.

I'll move the `GetContactInformation` call ahead of the throttle check and return a hit at once. The throttle then guards only the background lookup for contacts that are not yet cached. A side effect is that cache hits no longer update `previousInterval` or clear `firstTime`, so they don't use up the throttle slot.

The test adds two contacts to `Cache.Instance` and looks them up back to back. It asserts that the same instances come back. The second lookup uses a differently cased address, which probably relies on the existing lookup ignoring case; that still needs a look. The throttle comment also needs rewording.